PDF/A output currently ends up with PDFsharp 6's own XMP packet instead of the one we build from our template. That packet lacks the PDF/A identification (part 2, conformance B), so files claim PDF/A in name only. The saved file should carry our metadata, and the test should check for it.

Right now SetMetadata builds the XMP packet from the template, encodes it as code page 1252, and puts it into the catalog's /Metadata stream. But PDFsharp 6 replaces that packet with its own on every document.Save. The existing test gave in to this and only asserts the CreatorTool entry, which really checks PDFsharp's packet, so the missing pdfaid part and conformance go unnoticed. I can't stop the library from rewriting the packet inside Save, so I'll fix the file afterwards. I'll keep the encoded bytes in a [ThreadStatic] field and, after Save, append an incremental update. It holds a new copy of the metadata object under the same object number and generation, a one-entry xref section, and a trailer that reuses the old dictionary with /Prev pointing to the previous startxref.

The object and xref offsets have to be exact byte positions. Reading the file as 1252 keeps one character per byte, which makes this work. The later object-position patch already reads after Save, and whether appending changes those offsets still needs a look. The test gets a new name and asserts pdfaid:part 2 and pdfaid:conformance B in the catalog's metadata stream. PDFsharp reads the latest revision, so the stream it returns is ours.